The HA_11_22_0301_FMP5x device model has type references that don't match where the types actually live. In the offline menu, the high-block-distance image's dependency names its rule class through the wrong enclosing path. The model should build and bind correctly.

The image's DependencyAttribute currently names its rule as ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0301_FMP5x.DatasetMasterOfflineMenuContainer.MeasurementAdjustments3bInt_392726643_100385301_1_HighBlockDistance_Instance_1_Image_GlobalDep. That path treats the GlobalDep class as nested inside DatasetMasterOfflineMenuContainer. It is probably a namespace-level type like the other *_GlobalDep classes, so the qualified path does not resolve. The related references elsewhere show the same kind of problem: UserLevel values, CommonContainerAttrProviders and some GlobalDep types each point to the wrong place.

I plan to refer to the type by its simple name, which resolves from the enclosing namespace. That matches how sibling attributes write SILLockSimulationMode_1_Local_GlobalDep. I could spell out the correct full path instead, but that would add noise. Before relying on the short name, I need to check that no other imported namespace declares a class with the same name, because that would make the reference ambiguous. The dependency on "Parameters.SB_MediumType_1" stays the same. A build, plus a check that the attribute's type resolves to the intended GlobalDep class, should pin this down.